When the host's newest call sits at the very end of the chat log with no line break after it yet, Get Number drops it. Players then miss the most recent ball. That number, for example "O - 75", should show up in the called-numbers list like any earlier call.

The parser in the other file scans the chat text from ChkMore. It uses Strings.InStr to find the next "\n", and that position becomes the upper bound ptr for the walk. When the last line has no line break yet, InStr returns 0. The loop condition `temptr < ptr & temptr > 0` then fails at once, so the final call never gets read. The fix I have in mind: when no line break is found, treat the number as running to the end of the text. Setting ptr to textstring.Length + 2 stands in for the missing "\r\n". That way the existing loop bounds work unchanged, and I don't need a separate parsing path for the last line.

The current test hides this case. It writes "Host:  O - 75" through player.Host, which probably adds a line ending. I'll keep the two earlier calls going through Host and use File.AppendAllText on player.Chat for the 75, so nothing follows it. The test should still expect ListBox1 to hold exactly { called, 75 }. That confirms the unterminated call is read and the repeated B call is not added twice. I still need to check that the +2 offset doesn't cut off or overrun the last digit.